After unticking a favourite checkbox, a later click on a favourite checkbox can toggle a favourite without a fresh check or uncheck behind it, especially when the add/remove call fails. Each real tick or untick should toggle a favourite exactly once, and stray click events should do nothing.

In chk_click I only toggle when `check Or uncheck` is true, but I reset only `check` before calling togglefavorite. Clearing `uncheck` is left to a later step, and the doc comment says refreshlist does it. That only holds if togglefavorite gets that far. When `a.addFavorite(usrname, pid)` returns -1, it exits early, probably before any reload, so `uncheck` stays true. The next click event then passes the guard and toggles a playlist nobody meant to change. Relying on a list reload to reset an input flag is fragile in any case.

The direct fix is to have the handler consume both flags itself, before calling togglefavorite. I also need to stop the summary claiming that refreshlist clears `uncheck`. Whether refreshlist should still reset it is worth a look; doing so would be harmless but redundant. A test should check two things: after a failed addFavorite, a following click without a new check or uncheck does not toggle anything, and a normal untick still toggles exactly once.